The Global class has accumulated small bits of dead and redundant code. There are unused local Type variables, a temporary copied only to be returned, and a deserialized value stored in a local just to be returned. These clutter the code and cause unused-variable warnings. The class should be cleaned up so it reads more directly and compiles without these warnings, with no change in behaviour.

In the MoreGamers setup method, a local `t = typeof(MoreGamers)` is declared and never read, because each reflection call spells out `typeof(MoreGamers)` again. `LoadInHouse` has the same unused `Type t`. The texture helper copies `tex` into `ret` only to return it, and the generic deserialize helper stores `bf.Deserialize(ms)` in `player` before returning it. None of these locals does any work. I'll drop the unused `Type` locals and return the expressions directly. While I'm there I'll rename `f1` to `gameIdField` so it says which field it reflects on. I'll leave `f2` alone for now to keep this small. I'm not reworking the reflection to use a cached `Type`, because that would be a larger stylistic change than the cleanup needs.

Behaviour has to stay identical. The cast `(T)` still happens inside the try, so a bad cast or a deserialization failure still reaches the same catch block. The null check on `tex` stays ahead of the return. Related tidy-ups probably belong in other scripts, such as redundant `as` casts and single-use locals, and those are worth a look. A test only needs to confirm that the project compiles without the unused-variable warnings. A round-trip through the deserialize helper and a failing case that reaches the catch would show behaviour is unchanged.